The 004 report and query screens read numbers out of recordset fields by calling the names Valor, ValorSngDouble, ExtrairNumero and Arredonda. The numbers class offers none of them, so those screens do not compile. These calls should resolve and give the field's number. Null or empty fields should come back as a usable value instead of failing.

The numbers class already parses text through ValEx with TiposNumerosValEx.ValExNumero. The 004 screens pass it raw field values typed as Object, which may be DBNull, Nothing or text, and they use four different names for the same operation. I'll write a single Valor that turns Nothing or DBNull into String.Empty, converts anything else with CStr, and hands the result to ValEx. The other three names just call Valor. That keeps one conversion path and avoids four copies of the null handling. Arredonda does not actually round anything here, which the naming hides, so I should check whether any call site expects rounding.

A test should cover DBNull, Nothing, empty text, a numeric string and a value that is already numeric. The outcome for an empty string depends on how ValEx treats it, and that still needs a look. The same group-6 work also adds date-format and enum aliases in other classes.